The registration helper works, but its local variable names make it hard to follow. In the routine that loads a DLL and calls its register or unregister entry point, the module handle is called pDLLHwnd, as though it were a window handle, and the two entry-point names are just name1 and name2. In the path-expansion code, single letters like s and d stand for a directory and a list entry. Please rename these so that each name says what it holds. Behaviour must stay exactly the same: same entry points, same fallback, same path resolution.

I'm looking at RegisterDllFile. It picks a standard export name, DllRegisterServer or DllUnregisterServer, and a design-time one, DllRegisterServerDesign or DllUnregisterServerDesign, depending on unreg. It then calls LoadLibrary and GetProcAddress. If the design-time export is missing and the call is not in standard mode, it falls back to the standard export. Afterwards it frees the module in the finally block. The logic is fine. The trouble is the names. pDLLHwnd suggests a window handle, but LoadLibrary returns a module handle. name1 and name2 hide which one is the fallback target.

I'll rename pDLLHwnd to hModule everywhere it appears: the LoadLibrary assignment, the zero checks, both GetProcAddress calls, and FreeLibrary in the finally block. name1 becomes standardEntryPoint and name2 becomes designEntryPoint. That makes the fallback line read naturally: if nothing is found and we are not in standard mode, look up standardEntryPoint. I'll keep the variable name for the chosen export as it is, since it is already clear enough in context. I'll leave the comment about fallback and /s unchanged, because it still describes the behaviour correctly.

In the path handling, s holds Path.GetDirectoryName(paths[0]) and d is each later entry. An entry counts as relative unless its first character is a backslash or its second is a colon, and relative entries are joined onto that first directory. I'll call these firstDirectory and entry, which matches the comment just above them. In the wildcard branch, a separate local s holds the directory passed to Directory.GetFiles, so I'll rename it to directory. These are different scopes, so renaming one s cannot capture the other. I still need to check that directory does not clash with anything in the enclosing method. Directory the class differs in case, so the call Directory.GetFiles(directory, filter) still resolves correctly.

I considered going further: pulling the entry-point choice into a helper, or wrapping the handle in a SafeHandle. That would change structure and possibly error behaviour, and the broad catch blocks currently swallow everything, silently except for the verbose message when FreeLibrary fails. I don't want to change behaviour in a readability pass, so I'm limiting this to local renames. No signatures change, so no callers need touching. The delegate type funcpointer and the P/Invoke declarations stay as they are.

I need to be careful to catch every use. A missed pDLLHwnd or name1 would fail to compile, so the compiler covers that. A missed s in the wrong scope could silently bind to a different variable if I reused a name, but firstDirectory and directory are distinct, so that risk doesn't arise. The conditions themselves stay character for character the same: the length check on entry, the index tests, and the IntPtr.Zero comparisons.

For tests, behaviour should be identical. Registering a DLL that exports only DllRegisterServer should still succeed in design mode through the fallback, and still be skipped silently in standard mode if the export is missing. A list like "C:\x\a.ocx;b.ocx" should still expand b.ocx to C:\x\b.ocx, while entries that start with a backslash or have a drive colon stay untouched. A wildcard in the final segment should still enumerate matching files.